In Compatible save mode, the game reads both plain and base64 saves but writes plain JSON. Saves are therefore not encoded the way Encoder mode encodes them. Compatible mode should write its files the same way as Encoder while still reading both formats, so existing plain saves keep loading.

Right now the save writer encodes only when _saveMode is exactly SaveMode.Encoder. Any other mode writes plain JSON, and Compatible falls into that group. The intent is that only Local stays plain. I'll flip the test to check for SaveMode.Local and encode in every other case. That is simpler than adding an explicit Compatible check, and any future non-Local mode gets encoded by default. The class summary comment needs updating too, since it currently says Compatible writes plain. Reading is unchanged. Compatible still accepts both formats, so old plain files load, and the next save turns them into base64.

The start test should assert that files do not begin with "{" whenever the mode is not Local. The debug-scene test that expects User.json to start with "{" probably depends on the mode it runs in, so it needs a look and may have to drop that check. A restart test should also pin down that data round-trips through the encoded files.